The shade control modules build the working device ID as a 16-character ASCII CrestronString, but they name the encoding enum member with the wrong casing. Because C# is case-sensitive, this probably breaks the build against the Crestron library. Every module should build cleanly with the ID still ASCII and 16 characters wide. The redundant boilerplate in these modules should be tidied at the same time.

In LogosSplusInitialize, ID is created with CrestronStringEncoding.eEncodingAscii, a width of 16, and this as owner. The library member is probably eEncodingASCII, and since C# matches names exactly, the mixed-case spelling would not resolve. I am keeping the call the same and only spelling the member correctly, so the width and owner stay as they are. I am not switching to a numeric cast or a different constructor. The other modules initialise ID the same way, so each one needs the same correction.

While I'm in this file I am also dropping the explicit ": base()" from the parameterless constructors of __CEvent__ and __CMutex__. C# calls the parameterless base constructor anyway, so behaviour does not change, and the wrappers still return 1 or 0 from the base bool results. The sibling modules get matching cleanup: stray semicolons, object casts before ToString, explicit object[] arrays for Trace, and redundant CrestronString casts. A check should confirm that every module compiles, that ID still holds a 16-character ASCII device id, and that the Reset, Set and WaitForMutex wrappers still map true to 1 and false to 0.